When a player has no email on file, for example after tapping "Nah" on the email prompt, searching for an opponent by name in the online lobby breaks. The search should still find other players. Typing your own display name or email, in any letter case, should still show the "can't play yourself" popup.

The search handler trims the typed name and returns early if it is empty. It then lowercases the name and compares it against ProfileManager.GetOnlineUserName_Display().ToLower() and GetOnlineEmail().ToLower(). If either getter returns null, the ToLower call throws before any search happens. That is probably the case for GetOnlineEmail when the player has declined to give an email. I'd rather not lowercase values that may be absent, so I'll use string.Compare with ignoreCase true. It tolerates a null on either side and keeps the case-insensitive match. A null-coalesce on each getter would also work, but string.Compare covers both fields in one form. Because searchName is non-empty at this point, a null profile value can never count as a match.

The ToLower calls here were culture-sensitive, and string.Compare with ignoreCase is too, so locale behaviour should stay close. A test should cover this path: finish a game as "ann", dismiss the reminder, decline the email prompt, then use the add-player button. It should then see "bob" with "1 Game Lost" and leave EngineHost.Errors empty.